The sync DC code fails to compile because short type names such as AdvancedSettings are ambiguous between the Host.Business and Cache.Business namespaces. Each reference needs to bind unambiguously to the intended type so the sync service builds and reads the correct settings.

This file already pins Settings and ServerSettings to JalvaTec.tormeTro.Host.Business with using aliases. AdvancedSettings, however, still resolves through plain namespace imports, and the compiler cannot tell which AdvancedSettings is meant. The same kind of ambiguity shows up across the sync and administration projects for Domain, Parameters and Settings. Adding the missing alias, matching the existing ones, is the lightest fix. Fully qualifying every use or renaming types in shared assemblies would touch far more code. The sibling DC file gets the same alias, so both stay consistent.

The import of JalvaTec.tormeTro.Host.Cache.Business.Utils probably either brings in a clashing name or is no longer used here. I need to confirm that nothing else in the file depends on it before dropping it. The real test is that the project builds and that AdvancedSettings reads resolve to the Host.Business type at runtime.